In the server settings grid, a server that reads goods groups never shows the goods-group ID list, even when its goods-group flag is on. The same flag wrongly makes the plain GoodsGroupList property appear instead. The DriverID setting is also a bare number, so the user has to know which integer stands for which driver. The grid should offer GoodsGroupsIDList whenever the server reads goods groups. DriverID should be picked by driver name from the server's own driver list, with the ID still saved to the configuration. Users should not have to edit IDs by hand.

The grid builds its property list by walking the server's browsable properties. For each one it looks for the last matching AttributesList entry. If there is no entry, it falls back to a boolean field on DeviceServer named after the property with a leading underscore. If that field is missing, it retries with "IDList" replaced by "List". This fallback exists for PartnersGroupsIDList, whose flag is _PartnersGroupsList. For GoodsGroupsIDList the retry produces _GoodsGroupsList, but the flag is _GoodsGroupList, with "Group" in the singular. So the ID list is never shown through the flag. Worse, the GoodsGroupList property matches _GoodsGroupList directly and is shown whenever the flag is set, which is not what the flag means.

I could rename the flag field, but servers probably set it by that name, so renaming it risks breaking them. I could also make the name rule more general, but the singular/plural mismatch is a one-off, and a fuzzy rule might catch other properties by accident. So I map the two names explicitly. GoodsGroupsIDList takes its flag from GoodsGroupList. GoodsGroupList gets an empty flag name, so both lookups ask for a field named just "_" and get null. That leaves GoodsGroupList visible only through an AttributesList entry. The existing IDList→List retry still covers the partners case, and the comment needs to explain both mappings.

For DriverID, the descriptor wrapper can override Converter and return a converter backed by server.DriversList, an int-to-name dictionary, when that list is non-null. Otherwise it keeps the base converter. Deriving from Int32Converter keeps the stored value an int. The standard values are the dictionary keys, exclusive so the grid shows a drop-down rather than free text. ConvertTo turns a known ID into its name. ConvertFrom maps a known name back to its key. Anything else falls through to the integer behaviour, so an ID missing from the list still shows as a number rather than failing. If two drivers share a name, ConvertFrom picks the first; I accept that.

Nothing about saving has to change, since the descriptor still writes the int through the inner property. Separately, the server-type discovery drops types that others derive from. This probably matters here so that a single concrete scale server starts in the test.

A test should start a scales server and check several things. The grid has no GoodsGroupList entry. GoodsGroupsIDList can be set. The DriverID converter lists exactly the driver names in order. Choosing a driver by name and saving writes its numeric ID to the config section, alongside the goods-group value.